The pre-voucher report's group header lines need a stronger check. In the summary layout, the child line should print the total of all that child's queued lines. In the detail summary layout, each rate line should print the units and total of every line at that rate. The current check only uses lines that share one rate. It never shows whether a line at a different rate, falling between them by date, splits one rate's group into two rows. If that happens, the totals printed look right but are wrong. The test should cover that case.

Today J201 copies the child's queued line from control number Q{T} into one more line under R{T}. The copy has rate 60, 2 units and 120 for March 1-15. It then expects "Kid{T}, Kim|420.0000" in both layouts 1 and 2, and neither "(300.0000)" nor "(120.0000)", which would be the lines' own totals. Because every line has the same rate, this cannot tell a proper group-by-rate from grouping by consecutive rows. Date order is probably how the lines come out, and with one rate any row order gives the same single group. So a report that starts a new rate row whenever the rate changes from one row to the next would still pass.

To expose that, I insert two lines from a VALUES list joined to the original row. One is at rate 60 for March 20-25 and one at rate 35 for March 10-15, each with 2 units and rate times 2 as the total. The 35 line sits between the two 60 lines by date. I type the first row's dates as timestamps so the untyped literals in the second row follow. The child line in layout 1 should then print 490. The detail summary's 60 row should print 7 units and 420 together, and the 35 row 70. The 7 is probably the original line's 5 units plus 2. I fold each layout's expected text into a string such as "1|490.0000". The first character is the ReportFormat value and the rest is the expected sequence after the child's name, so one loop still covers both layouts.

The existing DoesNotContain checks for 300 and 120 stay as they are. If the 60 group were split, one half would print 300 or 120 on its own, so these checks still catch a split. The 35 line is alone in its group, so its own 70 is the correct group total. That is why I don't add it to the exclusions.

The voucher report test in the other file gets the same kind of interleaving: lines of 100 in date ranges with a line of 50 between them. Whether the report queries or the layouts group correctly when rows interleave still needs a look. If they group only by adjacent rows, they must be fixed to sort by the group key or to aggregate by it before these tests can pass.